The text and number sprite helpers in ST_Util are hard to read. The letter-to-sprite mapping compares characters against bare numbers for the apostrophe and the accented e, so a reader has to look up character codes to know which glyphs are meant. The digit-rendering routines use opaque names such as left1, digital1 and a one-off j holding the minus sprite index, plus casts that add nothing. I'd like this code cleaned up so its intent is obvious at a glance, with rendering behaviour left exactly as it is.

The letter mapping walks each character of Word and picks an index into LetterSpriteList. Space, hyphen, question mark, period, comma and underscore are written as character literals. Two cases are not: one compares against 39 and the other against 233. Those are the apostrophe and 'é', mapping to sprites 54 and 59. The numbers are correct, but they look arbitrary next to their neighbours. I'll write them as '\'' and 'é'. A char compares to either form the same way, so the branches pick the same sprites. I'll also line up the columns on those rows like the rest.

The 'é' literal has one catch. The compiler has to read the source file as UTF-8, or whatever encoding keeps that character as U+00E9. Unity's C# toolchain normally expects UTF-8, but I should check the file's encoding before relying on it. A wrong encoding would quietly turn this branch into a comparison against some other character, and 'é' would then fall through to the letter arithmetic at the bottom.

The two digit routines share a loop. Each pass splits val into the last digit and the rest, instantiates a copy of ChildObj, gives it the digit sprite, and moves left until nothing is left. The quotient lives in left1, which suggests a left2 that doesn't exist. Renaming it to left in both routines pairs it with right and makes the loop condition read naturally.

In the second routine, which also draws a minus sign, the digit and quotient lines cast val to int first. The first routine does the same arithmetic without casts, and the result goes into int variables used as a list index. So val is probably already an int and the casts do nothing. I'll drop them and let the compiler confirm. If val turned out to be a wider or floating type, the assignment to right would stop compiling, and I'd see it at once instead of changing behaviour.

After the loop, the second routine builds the minus glyph in a variable called digital1. That name is misleading, because the object isn't a digit. It also stores 53 in a local j used only once. I'll rename the object minusSign and index LetterSpriteList[53] directly. That is the same index the letter mapping uses for '-', so the two places agree on where the hyphen lives. I'm keeping the number rather than adding a named constant, so this stays a pure cleanup. The positioning math stays as it is: shift beginX by half the previous width plus this width, then parent, add to myList and bump idx.

There's nothing to change elsewhere, since every rename is local to its method. A test should pin down behaviour that must not move. Rendering a word with an apostrophe and an 'é' should still give sprites 54 and 59. The plain number routine should give the same digit sprites in the same order and positions for zero, a single digit and a multi-digit value. The minus variant should still append the sprite at index 53 to the left of the digits. Comparing the child objects' sprites and local positions before and after is enough.